The internal circuit admin page writes its form fields inline in the markup: the hidden action and circuit id, the "Locaţie" title and the name text box. I want the page's code to produce them instead, so the markup no longer holds that inline logic. The rendered form must stay the same, with the same field names, values, position and behaviour, so that saving, editing and deleting circuits keep working.

Today Page_Load builds c_nume as a CTitlu_Camp_Form titled "Locaţie" and reads actiune, id_circuit and nume through GetParamValue. The markup then writes the hidden actiune and id_circuit inputs, the title and the nume box in place. I am moving that output into the class. I will declare a PlaceHolder, which the markup must define with the same id where the inline block sits now. In Page_Load I attach a render delegate to it right after c_nume is created, because the delegate calls c_nume.Scrie(). The delegate runs at render time, so it picks up id_circuit and nume as the event handlers leave them, just as the inline code did.

I could use server controls such as HiddenField or TextBox, but they would change the posted names and break GetParamValue("nume") and the others. So I write the raw inputs with the same plain names, pass the values through Inloc, and keep maxlength 100 on nume. One point still needs a look: c_nume.Scrie() may write to the response rather than to the writer it is given, and the title must still land between the hidden inputs and the text box. I am also making the class Partial Public. A test should compare the rendered form before and after. It should check the field names, an empty or null nume, a value containing quotes, and a postback that changes id_circuit.